In the part search view model, the method that loads model info for the selected part keeps that part in a local variable named cyleLioart. The name is unclear and says nothing about what it holds. Readers have to work out that it is the selected Melnotro manufacturer part. The same kind of garbled names show up in other files too. I want this local to have a plain, readable name. Behaviour must stay exactly the same, so the code is easier to read and review.

The method takes ActivePart into currentPart and declares a MelnotroManufacturerPart local named cyleLioart. It fills that local only when ModelInfoManager and VaultHelper are both present, by casting currentPart?.Data. It returns early when the cast fails, when CertifyLevel is None, or when model info already exists. Later it uses the same local to look up the vault's last revision info from ContentVaultItemGuid. It also uses it to pass CertifyLevel and CertifyLevelName to GetModelInfo. The name cyleLioart is unclear and hides that this is simply the selected part's data.

I'll rename it to part. That matches how the surrounding comments already speak of "parts". It is short because the type already says Melnotro manufacturer part. I could use something longer like melnotroPart, as the extension method elsewhere does for its pattern variable. Here the declared type carries that meaning, so part is enough. Every use must change together: the declaration, the cast, the null and certify-level check, the null-forgiving dereference for ContentVaultItemGuid, and the two arguments to GetModelInfo. Missing one would not compile, so the compiler catches any slip. I need to make sure no other local or member in this scope is already called part. That would shadow or clash with the new name, so I still need to check the whole method.

Nothing changes in behaviour. The early-return rules, the IsBusy dispatch, the ConfigureAwait(false) call and the SetModelInfo path all stay the same. Existing tests for model info loading should pass unchanged. The useful check is that a selected certified part with no model info still triggers exactly one fetch, and that reselecting it does not fetch again.